Instruction decoding reads operands through a reader type whose name and methods (such as `sax`) are unclear, so the code is hard to follow. Decoding should use the shared binary reader from the licensing runtime, with readable method names. The bytes read and their order must stay exactly as they are now.

Right now `VariableInstruction.ymb` takes an `EG2020_6e3db` reader. It calls `base.ymb`, then reads the variable kind and the index with two `sax` calls. It casts the first value to `Ls2020_6e3db`. `sax` is probably a 32-bit integer read, going by how the sibling instructions and the exception-clause reader use it. The base `Lz2020_6e3db.ymb` is moving to `BinaryObjectReader` from `Microsoft.Licensing.Runtime`. Every override has to move with it or it stops compiling. So this file needs the using directive, the new parameter type, and `ReadInt32` in place of `sax`.

I'm not changing the read order or adding validation here. The summary comment says the order is base fields, then kind, then index, matching the encoder. Any reordering would misread the kind and the index. A round-trip test should encode a variable instruction with a known kind and index, decode it with the new reader, and check both fields, plus whatever follows in the stream, come back unchanged.